Several methods in the ReelBoostHD class use placeholder local names: flag, num and num2. This happens in HandleMainAreaTextures, GetCountupDuration, PlayPayingOutSound and GetPayoutThreshold. Elsewhere the class names variables with a type prefix and says what they hold, as in iTimeMS, iBangupIndex and fGlobalCountupDuration. The vague names make these methods hard to follow. This is worst in PlayPayingOutSound, where two unnamed fade durations feed StartBangupFade in different branches. Each of these locals should get a descriptive name in the file's existing style. Behaviour, timings and thresholds must stay exactly as they are.

In HandleMainAreaTextures, a bool called flag starts false. It is set true only when iCurrentCelebrationLevel is at least 1 and we are neither in free spins nor on the spin right after them. Later it gates the tally meter fade-in and the animation start. So it records whether big-win visuals were shown, and I'll call it bBigWinShown. That matches the b-prefix used by m_bDoingFreeSpins and bLastSpinWasFreeSpins.

GetCountupDuration has two floats. num2 is totalWinAmount divided by betAmount, the win-to-bet ratio, compared against the tier boundaries 20, 10, 6, 3, 1.5, 1 and 0.2. num is the duration picked by the switch on iBangupIndex, then stored into fGlobalCountupDuration and returned. fWinRatio and fCountupDuration describe them. GetPayoutThreshold computes the same ratio from winAmount and betAmount and checks it against fThresholds, so it gets the same name, fWinRatio. Using one name for one concept makes the parallel between the two methods visible.

PlayPayingOutSound is where the placeholder names cost the most. num is 250 and is the fade-out length for the revised big, super and mega win samples. It is also passed as the fade argument to StartBangupFade in the normal path. num2 is 350 and is used only in the bonus-end branch, where StartBangupFade runs from fTimeToWaitForBangupToFadeInForBonusEnd. The comments already describe these as the 250 ms win-music fade and the 350 ms bonus-end lead. fWinMusicFadeDuration and fBonusEndFadeDuration say that directly, and they read naturally next to the existing comments. I keep theMediaTime as it is. It is already meaningful, and renaming it would spread the change for no gain.

I considered going further by turning the literals into named constants or class-level fields. That would change the shape of the class and raise the question of whether subclasses or data should tune them, which is a separate decision. The task is readability without behavioural change, so I limit myself to renaming locals. No signatures, fields, literal values or control flow change. Because all of these are locals inside method bodies, nothing outside the file can depend on them, and no other file needs editing.

For edge cases, the rename must not disturb the documented division quirks. A zero betAmount gives Infinity for a positive win, which lands in tier 8. For a zero win it gives NaN, which fails every comparison, leaves iBangupIndex at its default, and is described as landing in tier 1. Since the comparisons and the expression stay identical and only the identifier changes, those results hold. I also need to make sure each new name is unique within its method scope and does not shadow a field. The class already has fGlobalCountupDuration, so fCountupDuration is a distinct name, and the assignment between them stays explicit.

As a check, any existing characterization tests should pass unchanged. Useful pins are GetCountupDuration returning and storing the same durations for ratios just above and at each boundary, including zero bet with both zero and positive wins. GetPayoutThreshold should return the same tier for ratios around each fThresholds entry. A test of PlayPayingOutSound should confirm that the queued fade-outs still use 250 ms and the bonus-end bangup fade still uses 350 ms.